The control used to edit enum fields, PacketSenderView, names its parts as if it sent packets. The drop-down is PacketTypeBox, the label is StatusText, the text box is PacketInput, the border is PreviewBorder, and the click handler is OnPacketTypeClick. In MainWindow these controls actually show a field's name, its list of named values and its hex value. The misleading names make the binding code hard to read and easy to get wrong. The parts should be named for what they hold: the value-name list, the header, the value box and the container. Behaviour stays the same.

In MainWindow's enum case, a PacketSenderView is created from field.CntLimit and its border background is set to the field's brush. StatusText's text is bound to the CreateControl's Name. PacketTypeBox's ItemsSource is bound one-way to VNEnum. PacketInput's text and PacketTypeBox's SelectedValue are both bound to the field's HexData, as the comment says. Teardown unhooks PacketSent and clears bindings on the same three elements. None of these names say what the elements do: the "status" text is really a header showing the field name, and the "packet type" box is a list of value names. In the view's handler, the comment talks about selecting a "type" when it is selecting a ValueNameClass entry.

I'll rename the elements in the view to ValueNameBox, HeaderText, ValueBox and ContainerBorder, and rename the handler to OnValueNameClick. Every MainWindow reference then follows. I'll keep PacketSent, ProcessPacket and the constructor as they are, so the event wiring stays untouched and the change is limited to naming. The bindings themselves keep their sources, paths and modes. Teardown must clear the same three elements under their new names. If it misses one, the two-way HexData bindings stay attached to a field after the view is dropped.

The names are probably also declared in the view's XAML as x:Name attributes, and the Click hookup refers to the old handler name. Both need renaming, or the generated fields won't match and the build fails. I still need to search for any other use of the old names, including styles or other windows. A test should check that an enum field still shows its name in the header, fills the drop-down from VNEnum, and keeps the text box and the selected entry in sync through HexData. It should also check that clicking an entry still raises PacketSent.